The IL hook event wrappers for the PlayMaker uGui actions, including uGuiScrollbarSetNumberOfSteps, uGuiScrollbarSetSize, uGuiNavigationSetMode and uGuiSetAnimationTriggers, are full of explicit casts that do nothing. Every add and remove accessor casts the reflection lookup to MethodBase and the manipulator to Delegate, even though both are plain upcasts. This makes already long lines harder to read and review, and it likely trips redundant-cast diagnostics. I want these accessors to read cleanly across all the affected wrappers, with exactly the same runtime behaviour and the same methods hooked.

Each event on the IL wrapper for uGuiScrollbarSetNumberOfSteps covers Reset, OnEnter, OnUpdate, DoSetValue, OnExit and ctor. Each one forwards to HookEndpointManager.Modify on add and Unmodify on remove. The generic argument is the matching On hook delegate type, such as hook_Reset or hook_ctor. The first argument is a fresh reflection lookup: GetMethod for the named methods and GetConstructor for ctor. The lookup uses Public, NonPublic and Instance flags and an empty Type array, so it binds only the parameterless instance member. The second argument is the ILContext.Manipulator passed to the accessor.

Both arguments are wrapped in explicit casts. The lookup result is cast to System.Reflection.MethodBase, although GetMethod already returns a MethodInfo and GetConstructor a ConstructorInfo, and both derive from MethodBase. The manipulator is cast to Delegate, although every delegate type already converts implicitly to Delegate. These are identity-preserving reference upcasts, so they change nothing at runtime. They also behave the same when the lookup returns null, because casting null is a no-op. The only effect is noise on lines that are already very long and repeated dozens of times.

I plan to drop both casts and let the compiler apply the implicit conversions. The alternative the code itself hints at is a larger cleanup: caching the MethodBase in a static field, or pulling the lookup into a shared helper. The ctor accessor even carries a comment that the lookup is repeated on every add and remove instead of being cached. I am leaving that alone. Caching would change when reflection runs and would change how a missing member shows up, which is a behavioural change and not a tidy-up. This pass stays purely cosmetic. The explicit generic type argument on Modify and Unmodify stays too, because it keys which On hook the change belongs to, and inference could not supply it.

The one real risk is overload resolution. If HookEndpointManager has overloads of Modify or Unmodify that take a narrower parameter, such as MethodInfo or a specific delegate type, then removing the casts could bind a different overload. That still needs a look. I am fairly sure the parameters are MethodBase and Delegate, so the call sites should bind exactly as before, but I want to confirm it. The ctor case matters most, because there the argument is a ConstructorInfo and not a MethodInfo.

The same edit has to land in every sibling wrapper that follows this pattern, not just this file. uGuiScrollbarSetSize uses the same `new Type[0]` form, while uGuiNavigationSetMode and uGuiSetAnimationTriggers use `new Type[] { }` and fully qualified `global::System.Delegate` casts. In all of them, only the casts go away; the lookup expressions and the existing explanatory comments stay as they are. Mixing cast and cast-free forms across files would defeat the point, so I will apply it across the whole set.

A test should pin down that nothing observable moves. The assembly must still compile against the On classes, which must keep declaring the hook types that are referenced. Subscribing a manipulator to an event, for example OnEnter or ctor, must still reach the parameterless member and run against its body. Unsubscribing the same manipulator instance must still undo it. A quick check that each lookup still resolves to a non-null member would also catch any accidental edit to the flags or method names.